The test suites and some enemy scripts are hard to read. Several test classes open with summaries that point at internal issue and job numbers, such as "Issue 5, jobs 3-4", which say nothing to anyone outside that tracking. Local variables have names that are vague or wrong: a single-letter `p` holds the boss's spawn points, `a` and `b` hold a near and a far target, and pooled shots are called `rocket1` or `blasterInstanceLeftTop` when they are blasters or rockets. I want the summaries to describe only what is tested and the variables to be named for what they hold. Behaviour must not change.

In the world 5 final boss test, the array of spawn transforms returned by `Points(b, "spawnAtackBullet", 1, N(8))` is held in `p`. Each point is rotated by 45 degrees times its index, homing rockets are checked at the even points, aimed shots at the odd ones, and the ring of shots at all of them. With a one-letter name, lines like `Array.IndexOf(p, pt)` and `p[i + 1]` are easy to misread. The class summary also begins with "Issue 5, jobs 3-4:", which ties the doc comment to a tracker rather than to the code.

I will rename `p` to `points` everywhere it is used: the declaration, the lambda that fills and rotates it, the loop over rockets and aimed shots, and the `Assert.All` over the ring. I will trim the summary so it only describes the bosses of worlds 1-6 in World1_1 and the boss movers. The same kind of cleanup applies elsewhere. The ship weapons test gets `near` and `far` in place of `a` and `b`, and its summary loses "Issue 3, level core:". In `ExplodeXRocket` the top and bottom homing rockets get names that say so. In `EnemyAttackBlaster3Cone` and `BlasterExplodeBoss` the pooled shots become `blaster1` and so on, because they spawn `blasterEnemy` or `blaster` and set `EnemyBlaster` damage. I am choosing plain renames over helper extraction, because a rename cannot change what runs. Pooled objects, velocities, damage values and rotations all stay exactly as they are.

The main risk is missing an occurrence. In the world 5 test, `p` appears inside a lambda that captures it, so the rename has to cover both the assignment in the setup callback and every later read. A compile error would catch any occurrence I miss. No new test is needed, because behaviour is unchanged. The existing suites, including the world 5 boss test and the beam overdrive test, should still pass as they are.